The quest event handler is hard to read because its local names say nothing about what they hold. The AFTERDO callback data sits in a variable called `dic`, with `text` and `paramss` pulled out of it. The room-visit and follow callbacks name every lambda parameter `obj`, even the ones that likely carry an exception rather than a server response. I want these names to say what each value is, so the next person who debugs a failed visit or follow can follow it quickly. Behaviour must not change at all, including the error codes, dialogs and retry flow.

Right now the AFTERDO path casts `param` to a `Dictionary<string, object>` called `dic`. It reads `chat_node_name` into `text` and `event_param` into `paramss`, then deserializes that string into `paramsArray`. `VisitFriendHome` passes three lambdas to `RoomService.GetRoomData`, and `BecomeFriend` passes three to `KwUserDataService.BecomeFrinend`. In both, every lambda parameter is `obj`. The success lambda reads `obj.Content`, and the follow error lambda checks `obj.ErrorCode` against 5001 and 5002. Nothing here is broken. The problem is that `obj` says nothing, and `paramss` shares its `params` prefix with `paramsArray` while holding JSON text rather than a list.

I'm going with a local rename and nothing else. The dictionary becomes `callbackData`, the node name becomes `chatNodeName`, and the raw JSON becomes `eventParamJson`, so it reads as the input that `paramsArray` is parsed from. In the two service calls, the first two lambdas carry a response-shaped object, since one reads `Content` and the other `ErrorCode`, so I'll name them `response`. The third lambda in each call never touches its argument. From its position it is probably the exception or failure callback, so I'll call it `exception`. Before I commit to that name, I still need to check the delegate types that `GetRoomData` and `BecomeFrinend` declare.

There are other things the code invites me to clean up, but I'm leaving them alone. `BecomeFrinend` is misspelled, and fixing that means touching its declaration and every caller. That's a separate change. The two duplicated error dialogs in `VisitFriendHome` could be merged, but that changes the structure rather than the names. `chatNodeName` is still never used after it's read. The comment says the read only forces the key to exist, so I'll keep it and not delete it as dead code, because removing it would change when a missing key throws.

The edge cases stay exactly as they are, because the expressions don't change. A missing `chat_node_name` key still throws before any event runs. An `event_param` value that isn't an array still leaves `paramsArray` null, and the `Count` check still fails on it. An empty array still only logs a warning. The 5001 and 5002 branches, the retry that calls `BecomeFriend` again with the same event data, and the `eventParams[0]` and `eventParams[1]` indexing all stay as they are. Each new name is scoped to its own lambda, so reusing `response` across sibling lambdas can't clash.

This is a pure rename, so the main check is that the file compiles and nothing else refers to these locals. Any existing coverage of the AFTERDO parsing should still pass unchanged. That covers a valid array, an empty array, and a missing key. For the two service calls, a test could drive each of the three callbacks and check that the same dialogs appear, that 5001 and 5002 don't offer a retry, and that other error codes do.